Entering and leaving online debugging or the simulation marks a saved project as modified. This happens even though the user edited nothing, because value shapes are put on the scheme and taken off again. The unsaved-changes prompt then appears for no reason. Debugging or simulating should leave the project exactly as modified or unmodified as it was before.

Today, when online debugging starts, AddValueShapesService puts value shapes on the document, and RemoveValueShapesService takes them off when debugging ends. The simulator does the same through StartSimulation and DisableSimulationMode. These are ordinary node changes, so the document's IsModified flag is probably raised by them, and a saved project comes back looking dirty. I don't want to suppress change tracking in the services themselves, since they may be used elsewhere. Instead I record IsModified in the view before the value shapes go on, restore it right after adding them, and restore the same recorded value after they are removed. For online debugging that means a field that lives across the session. For the simulator I save and restore locally around the enable and disable calls, which means turning EnableModeSimulatorAsync into an async method. A real edit made before debugging still stays marked.

In this test file, the helper that prepares the relay scenario clears IsModified, the way a save would. The silent-relay test then asserts that the document is not modified after debugging ends. The simulation test gets matching assertions, both during the simulation and after it.